The player car and the rival car builders in the race host set-up each assemble the same chassis by hand. That chassis is four turning wheels with animations, an animated body, a tagged box collider and the scrolling environment component bound to a body material. The two copies differ only in the collider tag and the material name, and they can quietly drift apart. I want one shared description of what every car is built from. Both builders should keep producing the same objects, tags and materials as now, so that FinishLine and the scrolling environment behave exactly as before.

Today the player builder and the rival builder both call Many for four "Wheel" objects and add an Animation to each. Both then create a "Body" object with its own Animation and assign the wheels to car.Wheeles and the body to car.Anim. Both create a "Collider" object with a BoxCollider, and both add a ScrollCarEnv through Fill and set its CarBody to a new Material. The only real differences are the collider tag and the material name. The player uses "PlayerCar" and "Body_" plus its name. The rival uses "EnemyCar" and "RivalBody_" plus Data.CarNames[i]. Everything else repeats line for line, so a fix to one path can easily be missed in the other.

I'll pull this into a single static helper that takes the car's GameObject, the collider tag and the material name, and returns the wheels and body as a tuple. Each caller can then destructure it straight into car.Wheeles and car.Anim. A tuple keeps the helper free of any particular controller type. The player and rival controllers are different classes, so taking the car component itself would need a shared base or an interface, and that means more reach than this needs. Passing the tag and the material in as strings keeps the helper ignorant of FinishLine, which is the code that actually cares about the tags.

Order matters a little. The current code creates the collider and ScrollCarEnv after NosEffect and the gear-shift Source, and the helper would create them earlier. If Many, Obj or Fill look up children by name or by order, this could shift what they resolve. That still needs checking. The "NosFlame" and "Wheel" names are distinct, so probably nothing changes. The final Fill(car) still runs last in both builders, so the controller still sees all the children it did before.

Alongside this I'm dropping the FILL_LOG debug line in Fill, which was only diagnostic output. MissionManager becomes a static class because it only carries static fields. A test should build both car kinds and check four animated wheels, an animated Body, a Collider with a BoxCollider tagged "PlayerCar" or "EnemyCar" as appropriate, and a ScrollCarEnv whose CarBody material has the expected name.